MainUI exposes several duplicate names for the same state. nowSelect and activeObject alias the current panel. joinType and gameMode alias the battle type. hasSound and the static isPlayBattleMusic alias bgm. Related aliases exist on the BattleType enum and SceneManager. Callers mix these names, which makes the code hard to follow. Each piece of state should have one name, with behaviour unchanged.

Right now MainUI wraps currentPanel three ways: nowSelect and activeObject pass straight through, and selectPanel falls back to the landing object when no panel is set. selectBattleType is also read as joinType and as the int gameMode. data.bgm is reached through bgm, hasSound and the static isPlayBattleMusic. The enum side matches this: PassBattle and JOIN_NORMAL both equal Normal, and there is a global alias JoinBattleType. SceneManager has levelID over level. I'll remove the pure aliases and keep selectPanel, since its fallback is real behaviour. Collapsing them into a single accessor is the alternative, but that would still leave two names for everything.

Every caller has to move to the canonical name. UILanding, UITipsFrame and UIUpper switch to currentPanel. ReBorn and Button_share switch to selectBattleType compared against BattleType.Normal; for gameMode==0 this is equivalent only because Normal is the first enum value. SceneManager and UIBattleManager switch to instance.bgm. Other files also need a sweep for leftover names. The test is simply that the project compiles and that music, panel switching and battle-type branching behave the same as before.